The worker list Excel export under the admin user pages still pulls rows from the old worker model. Its columns are ID card, car type, and the base-info, bond, training and certification review states, which no longer describe the people listed. Admins need the export to show what matters now: name, phone, city, company, service content, registration time, last active time, and locked/normal status. The filtered export and the full export must produce the same column set and agree on how status is shown.

Right now this export calls UserWorkerService.GetWorkerList with the page index, a page size of 5000, the search parameters (including cbvip) and a createTime-descending order. It builds a twelve-column DataTable of UserWorker fields. Frozen state appears twice: column 4 holds a hand-written "已冻结"/"正常" string from isBlock, and column 11 runs the same isBlock through GetUserLockName. The comment even says the full export writes that column differently. The whole schema describes the old worker model, so the export no longer matches what admins need.

I will query through UsertblService instead. For this filtered list that is GetJoberList, using the same page size, parameters and ordering, and I will loop over Usertbl rows. There will be eight columns: name, tel, city, companyName, serviceContent, createTime, heartworktime and isLock. The lock state goes only through GetUserLockName, which removes the duplicated status and the hand-written string. The other export, which now uses GetWorkerList2, gets the same eight columns in the same order, so the two files line up. Its comment about positions changes to dr[0]..dr[7]. Since DataRow is filled by index, the order of Columns.Add and the dr indices have to match exactly.

Things to check: GetJoberList should probably accept the same parameter keys, cbvip included, and a "createTime" order clause. I also need to see how GetUserLockName handles isLock's type, and whether heartworktime can be null, which would give an empty cell. A test should export a filtered set and assert the eight headers, their order, that each cell maps to its Usertbl field, that locked users show the lock text, and that the headers match the other export.